Building a car from a skeleton that lacks a player input, AI input or car camera currently fails. The skeleton code switches those parts off without checking that they exist. AI-only cars without player controls or a camera should prepare cleanly, explode, respawn and fall into holes like any other car.

The skeleton's prepare step first switches off every optional part so that each strategy can turn on only what it needs. It sets enabled to false on slipEffects, playerInput, simpleAIInput, upgrades and carCamera with no null check. A skeleton whose GameObject has no CarPlayerInput or CarCamera, which is a natural setup for a parked NPC, therefore throws before any strategy runs. I guard playerInput, simpleAIInput and carCamera with null checks. Dropping those lines would not work, because strategies rely on everything starting off. slipEffects and upgrades stay unguarded, since they are not meant to be optional in this way.

The Car class has the same problem. Start reads playerInput.enabled to set isPlayer, and ExplodeEffect, EnteredHole and Respawn all toggle playerInput. Each of those needs a null check, and isPlayer should be false when the input is missing. While in there, I make Respawn restore the mass recorded at Start, because ExplodeEffect halves the mass and nothing currently restores it.

The test should build a parked NPC with the player input and camera components destroyed, then check three things. The simpleAIInput must be enabled with isPlayer false. After Explode the wheels, damages, gears and audio must be off. After Respawn followed by EnteredHole the renderer must be on the "Car Falling Into Hole" layer, and the expected destroyed counts must hold. A separate check should confirm that Respawn puts the mass back to 500.